When a location already has a stored date-and-time value in one of its user-defined fields, opening that location for editing does not show the stored time. The hour and minute combos on the "Additional" tab come up without the saved selection. If the user then saves the fields, the stored value can be overwritten with something else. The time should be shown as it was stored, and saving without changes should keep the stored value exactly. Editing an unrelated field must not quietly destroy existing data.

The date-time field editor builds cmb_Hours and cmb_Mins and binds their SelectedItem to the Hours and Minutes of dt_value. The bindings only pick the right item if those strings match the item formats, and the existing comments already note this. That part looks right. The likely fault is that the combos are built before the form is shown. Under Mono, controls created this way probably never pick up the form's BindingContext, so the bindings never fire. The combos stay unselected. The SelectedIndexChanged handlers then write that empty or default selection back into dt_value, and a Save persists it.

I'll give both combos one shared BindingContext of their own, right after the bindings are added and before the handlers are attached. The other option is to rework when the editor is created, or to set SelectedIndex by hand from the parsed value. Either would duplicate what the bindings already do and leave the handlers racing with them. A local BindingContext is small and does not depend on how the host form lays things out. I still need to check that sharing one context between the two combos causes no cross-talk. They bind different properties of the same dt_value, so it should be fine.

The test should store a known time, 2023-05-20 06:05, through UDDDal. It opens the location, switches to the "Additional" tab, and reads the hours and minutes combo indices for that field. It should assert "6:5", then press Save and check that field_value still equals the stored string.